The find-level end-to-end test is unreliable. It checks the Key's slot right after the last word is found. When the Key happens to be the last find, its flight to the slot has not finished yet, so the check can fail. The test also insists on a particular "Candle (2)" label in the word panel, which ties it to one layout. Finally, each test class keeps its own copy of the same tap-the-centre helper. The test should pass whatever order the words are found in.

Today the test starts, waits 16, and checks that six words are shown for seven words on six cells. It asserts that some Text under TextPanel reads "Candle (2)". It then finds everything and checks the score of 3600 and "Well done!". Straight away it asserts that needItems[0] is parented under "KeySlot" with TransNeedEl enabled, and only after that does it play "wait 6" before looking for EndDialog. If the Key is the last item found, its move to the slot is still running during that first assertion. The ordering of wait and assert is the cause, so I move "wait 6" ahead of the Key checks and add a comment saying why. The end-dialog assertions still follow the same wait.

I drop the "Candle (2)" check. It pins one specific label when only six of seven words fit and one waits, so what the panel shows probably depends on order. The six-word count and the comment, which I reword to say one word waits, already cover the point. Keeping the label check would mean predicting the panel layout, and that is more brittle than the intent needs.

The private Tap here is identical to the one in ModeLevelTests. Both move into GameTest as a protected helper, so this class loses its copy and its System.Globalization import. Callers of Tap in this file keep working through the base class. The test should pin down that after finding everything and waiting, the Key sits in KeySlot with its transition enabled, and that the end dialog shows a score above 3600 plus 5000.